The weapon-data classes clutter their behaviour-factory methods with explicit casts to BaseWeaponBehaviour and to float, even where the conversion already happens implicitly. This noise makes the factories harder to read and review. The returns should read plainly, and behaviour must stay exactly the same.

In TurretData's factory, each non-null branch adds a component: StationaryGunMaxon, or StationaryGunBrauning for STATIONARY_BROWING and ENEMY_STATIONARY. It calls Init(this) and returns the component wrapped in a (BaseWeaponBehaviour) cast. Any other type returns (BaseWeaponBehaviour) null. These are probably BaseWeaponBehaviour subclasses, so they upcast implicitly and the casts do nothing. Casting a null literal is also redundant, since the declared return type fixes its type. I am dropping the casts rather than changing the return types, so callers and overrides see the same signature and the same branch conditions.

The same cleanup belongs in TeslaCoilPlayerWeaponData. There the factory return gets the same treatment, and the float cast on _maxBounceTargets goes too. That int-to-float widening is implicit, so the value is unchanged. Other weapon-data files probably need the same pass. No test should change, but a compile check plus the existing factory tests should confirm that each WeaponType still yields the same component or null.